The window code is cluttered with fully qualified WPF type names such as System.Windows.Controls.Orientation, System.Windows.HorizontalAlignment, System.Windows.Media.Color, System.Windows.Shapes.Ellipse and Path, and System.Windows.Application. The same habit shows up in the app startup, the icon element and the media item code. It makes long one-line initialisers hard to read and review. I want these spelled with their short names, consistently across the files, while the app builds and behaves exactly as it does now: same layout, colours, theme thumbnails, tile sizing and close handling.

Right now this partial of MainWindow builds its UI in code: button content with an optional Icon, the effects panel with a preset picker and EQ sliders, the theme grid with a circle-and-triangle thumbnail and a swatch, and a tile-size helper that writes widths and heights into Application.Current.Resources. Throughout, the WPF types are written out in full, for example System.Windows.HorizontalAlignment.Center, System.Windows.Media.Color.FromArgb, System.Windows.Media.Geometry.Parse and System.Windows.Media.Stretch.None. Meanwhile the same lines already use VerticalAlignment, Thickness, SolidColorBrush, Dock and FontWeights unqualified, so the qualification is inconsistent rather than needed everywhere.

The qualified names were most likely a defence against ambiguity. Orientation, HorizontalAlignment, Application, Color and Path all have namesakes in other namespaces, such as Windows Forms, System.Drawing and System.IO. If those namespaces are imported alongside the WPF ones, the short names stop compiling. So before shortening, I have to make sure each short name binds to the WPF type in this file. That means checking the project's using directives and any global or implicit usings. Where a clash remains, I will add a file-level alias rather than fall back to full qualification. Exactly which directives are needed still needs a look at the project settings.

Path needs the most care. In this file it has to mean System.Windows.Shapes.Path, because it is constructed with Fill, Data and Stretch. In the MediaItem code, which I am cleaning up the same way, Path has to mean System.IO.Path for GetDirectoryName and Combine. Those are different files, so each can resolve Path its own way, but I must not introduce a project-wide import or alias that forces one meaning everywhere. Similarly, Color in the theme code must be System.Windows.Media.Color, including the local static helper C that wraps Theme.C.

I prefer cleaning up the names to leaving them as is, or to replacing them with vars or helper methods. The aim is readability with no behavioural risk, and a pure renaming keeps every value untouched: the 17-pixel icon size, the 7-pixel gap, the 250-wide preset button, the EQ range of -12 to 12, the alpha values 34 and 68, the geometry string, and the tile formula of cw minus 16 times ratio. The sibling edits follow the same pattern: Theme, AppSettings and Brush in startup, Array, Math, Brush and DrawingContext in Icon, and CancelEventArgs in Win_Closing. Each of those files needs matching usings checked too.

Most wrong bindings would fail loudly rather than silently. A Windows Forms HorizontalAlignment has no Stretch member. A System.Drawing Color cannot be passed to SolidColorBrush. The Windows Forms Application has no Current. A System.IO Path cannot be constructed or given Fill. So a clean build is strong evidence that every short name binds to the intended WPF type. The one thing to double-check by eye is anywhere the compiler could accept either type, though I don't expect one here.

For testing, the key check is a full build with no ambiguity errors. After that, a quick visual pass should confirm nothing changed: the effects panel, the preset label with its ⌄ glyph, the EQ labels, the theme thumbnails and swatches, and the splash screen should look the same. Tile dimensions written to the app resources should also match, and closing the window should still go through Win_Closing normally.